In OpenFromFileService, the parameter of HandleNameMismatchWithFileNameDetected is called senderPluginName even though it holds a Urn and fills SenderPluginUrn. That misleads readers into thinking it is a display name. The parameter name should match its type and the property it feeds, with no change in behaviour.

HandleNameMismatchWithFileNameDetected takes a Urn called senderPluginName. It returns a handler that builds either a ComponentNameMismatchWithFileNameDetectedEvent or an InstanceNameMismatchWithFileNameDetectedEvent, depending on whether ev.ComponentName.IsElementaryComponent. Both branches assign this parameter to SenderPluginUrn. The value is a URN, so "Name" in the identifier is simply wrong. It also sits awkwardly next to ComponentName and InstanceName, which really are names.

I'll rename it to senderPluginUrn and update the two uses inside the lambda. Nothing else about the method changes. A C# parameter rename only breaks callers that pass it as a named argument, so I still need to check whether any caller writes senderPluginName: explicitly. Sibling handlers in the file probably follow the same pattern and may be worth a glance. No new test is needed because behaviour is identical. Existing tests should still confirm that both event kinds carry the sender URN.